While any overlay is open, such as the rotation popup, a click on the empty scene does nothing: the selection isn't cleared. Clicks outside an overlay should reach the scene. Clicks on the shell, the selection action bar, the rotation popup or the product info panel (including its backdrop) should still be kept from the scene. Today, whether a click is blocked depends on which overlay happens to be open, not on what the pointer is over.

Right now AppShell tracks pointer enter and leave only on its own root, in the _hovered set. The selection action bar separately sets ToolManager.InputConsumed on its own enter and leave. On top of that, ToolManager refuses scene clicks whenever OverlayManager.AnyOpen is true. That blanket gate exists for the product info panel's backdrop, but it also swallows clicks beside the small rotation popup. The bar's own handlers are a second writer to InputConsumed: leaving the bar sets it false even if the pointer is still over another UI element.

I'll keep a single source of truth. AppShell registers the same trickle-down enter and leave tracking on the UIDocument root of itself, SelectionActionBar, RotationPopup and ProductInfoPanel. Then I can drop the bar's handlers, the AnyOpen check and AnyOpen itself. The info panel's backdrop should then block by hover, as long as it can be picked, which needs a look. Another thing to check is whether an overlay hidden under a resting pointer still gets a leave event. If not, a stale entry would keep blocking input. The rotation test should check that a click from the popup onto the scene clears the selection, and that undo then restores the selection before emptying it.